After a template is imported, the author workspace translates it only to read its metadata, but it still asks the translator for a partially-translated-template option that the reworked translator no longer supports. Importing should get the metadata and leave the generated interview and manifest files alone.

Right now, after the import writes the destination template, the author model builds an `IncrementalTemplateTranslator` with `DoNotIncludePartiallyTranslatedTemplate`. It then returns the result of `TranslateTemplateAsync` as `TranslationMetadata`. The reworked translator reads only two flags. `UsePrettyFormatting` controls the output formatting. `WriteInterview` writes the ".docx.js" and manifest files, and only when `HasErrors` is false. The partial-translation option has no meaning there any more. The import only needs the metadata, so I pass `NoTranslationOptions`. I could pass `WriteInterview` to generate the files ahead of time, but import should not write generated output as a side effect. The build or preview path can do that. I'm leaving the `as TranslationMetadata` cast, which is now redundant, so the change stays small.

Edge cases: a template with errors still returns metadata, and callers need to check `HasErrors` instead of expecting null. A missing destination still returns null. `TranslateTemplateAsync` resolves the output paths with `createFolder` left at its default of true. So the generated-files folder may probably still be created, even though nothing is written into it. The `FileDependencyType` values `Interview` and `Manifest` have replaced `InterviewJS` and `Json` in the other callers. I should check that nothing else uses the old option name. A test should import a template and assert three things: metadata comes back, no interview or manifest file appears in the generated folder, and a missing destination gives null.